The player tests cover needs, starvation and death, but they ignore the alerts the game raises along the way. When hunger hits zero, the thirst/hunger alert should open and show the hunger value. While it stays open, it should hold the needs so health does not drop. Only after the player closes it does starvation resume. The same applies to the low-health alert.

The belt tool path is also untested. A hook added to the inventory should show on the action button. Pressing the button should draw the hook in the arms and throw it.

Both are core gameplay flows and need to hold in the headless host.

Today the starvation test drops hunger by 100 and immediately runs the host for 4.1 seconds. It then expects hunger at 0 and health at 96. The death test does the same: it takes 97 health and 100 hunger, runs 5 seconds, then checks that the game over scene shows the statistics window with "Hunger" as the death. Neither test acknowledges the alert views. If the alerts pause the needs while open, which is the behaviour I want pinned, both tests would stall. Health would never fall and the player would never die.

So the starvation step needs two extra phases. First, I run the host half a second so the alert can appear. Then I find the UIThirstHungerAlertView and assert it is active in the hierarchy, with its _hungerText reading "0". Next, I run another 4 seconds and assert health is still 100, which shows the alert is holding the needs. Only then do I close it and keep the existing 4.1-second run with its hunger 0 / health 96 expectations. In the death test I dismiss both alerts after each change: the UIHpAlertView after the health drop, and the thirst/hunger alert after the hunger drop. The 5-second run can then reach death as before.

To close an alert I want to go through the same entry point a tap would, rather than calling some internal hide method. The _close field holds a UISimpleButton. Calling OnPointerClick on it exercises whatever the button has wired. I pass null for the event data. Whether UISimpleButton tolerates a null PointerEventData still needs a look; if it reads the data, the call would throw.

Fields like _hungerText and _close are private, and the death test already reads _sharkKills through a long inline reflection expression. I'll pull that into a small Field helper on the test class, plus a Click helper built on it. The statistics assertion then shrinks to use it, and the new assertions stay readable. The new usings for Survival.Views.UIView and the button namespace come with this.

The hook test is new. I start the Game scene and fire the AddItem signal with "Hook" and 1. The ActivityController from the container should then report exactly ["Hook"] from GetActiveIcons, and PressButton(0) should return true; that is how HudControlsManager drives it. After a second, the ArmsDrawer should be drawing, with a non-null Current, and the HookDrawer's game object should be active. For this to work headless, the host's component mapping probably needs an entry for Survival.Models.Tools.MeshObject. It should map to a MeshFilter and MeshRenderer, because the hook copies its mesh from that model in the arms. Without it the draw likely fails before the throw.

The assertions I care about are these. The alert appears with the right value, health is frozen while the alert is open, and starvation resumes only after closing. Death and statistics still follow once the alerts are dismissed. And the belt hook goes from icon, to button press, to drawn-and-thrown in the arms.